The view smoke test checks that the main pages and content views build and expose their named controls, but the view shown when no device is connected is never instantiated. A broken build of that view would go unnoticed. The test should cover it, and the settings page assertion that checks nothing useful should be dropped.

The test resolves a series of views against a window and asserts on named children, such as toggleTheme on SettingsProView and webView on WhatsNew and Help. It builds a few content views directly on the UI thread through HostPlatform.RunOnUi and checks their named lists or their Content. NotConnectedView is not exercised at all, so a XAML or constructor fault there would pass the suite. The SettingsPage line only asserts that resolving SettingsPage yields a SettingsPage, which proves little beyond the constructor not throwing. I'll drop it in favour of coverage that matters.

NotConnectedView probably has no single named control I'd want to tie the test to. So, like the loop-wavs view, I'll construct it on the UI thread and assert on its Content, but only that it is non-null, which shows the markup loaded. Construction has to stay inside RunOnUi, as with the other direct constructions, so it runs on the UI thread.